The credit handler test helper only hands back a service that is already running, so a test cannot queue several transactions before processing begins. Tests about the order in which inbound transactions are handled race the processing loop and cannot pin that order down reliably.

Today the helper `Start(params string[] settings)` does all the setup in one go. It creates a `ConfigurationService` for "KIOSKTEST", loads it from the DB, applies the setting pairs, builds the `CreditHandlerService`, wires in the client from `CreditHandlerClient.Factory`, and then calls `service.Start()`. Once the processor loop is running it takes one inbound transaction per pass. Submitting "A" and then "B" after start can let "A" be picked up before "B" even arrives. That hides whether the inbound collection is worked first-in-first-out or, now that it is a stack, last-in-first-out.

I'll move everything except the final `Start()` call into a separate builder that returns the unstarted service. `Start` then becomes build-then-start and returns `service`, so existing callers keep the same behaviour. A boolean "don't start" argument is awkward next to `params string[]`, so separate helpers read better. The ordering test should build, submit "A" and "B", then start, and assert that the order is B then A. I still need to check that teardown copes with a service that was built but never started.